On the transfer list page, the grid of transfers does not show the records on its own; the list appears empty until something loads it. Users opening the page or deleting a transfer should see the remaining transfers listed right away.

Right now CreatePageProvider just returns a new ProvListaTransferenciaPageProvider and does nothing with its grid provider. The grid, ListaTransf_Grid1Provider, is never told to list its rows, so it stays empty. That includes after the "Excluir transferência" process has deleted a row. The form field TF_ID is the key the page uses to pick a transfer, so the grid should list every transfer keyed on TF_ID. I'm assuming ListAll(provider, keyField) in the base class does this. That still needs a check against its definition.

I'll create the provider, call ListAll on its grid provider with "TF_ID", and then return it. This is better than filtering on every request from OnPreRender the way the report page does, because this page has no "Filtrar" process. The finance test should pin this down. After deleting transfer 8, the grid from ListaTransf_Grid1GridDataProvider should hold exactly one row, and that row's TF_ID should be 7, matching what is left in TB_TRANSFERENCIA.